This file has piled up `using` directives that none of its code relies on any more. Examples are the CORE factories, MVVM, Service.Errors, Service.Utils and Views namespaces. They clutter the header and make the file's real dependencies unclear, and they should be trimmed so that only the namespaces it actually uses are imported.

The header imports Brarovo.Solrivik.BoostTheChange.CORE.Factories, .MVVM, .Service.Errors, .Service.Utils and .Views. It also imports Factory, Model.Observation, Service.Model, Service.Request, Service.Services, Utils and the Comun namespaces. As I read it, the body resolves nothing through those five, so I drop them and keep the rest. Other files in the same cleanup are shedding stale imports too. A view model there drops its Service.Utils using, and a page drops several along with an unused converter helper.

The risk is that a type or extension method actually resolves through one of those namespaces. Extension methods are easy to miss, and Service.Utils might supply one. There is also the chance that a removed namespace was disambiguating a name that now clashes with one from a namespace I keep. I probably cannot settle this by reading alone, so the check is a full build. A clean build with no new unresolved or ambiguous names pins it down, and no behavior changes.